The private fields behind the container client's configuration properties carry names that have nothing to do with what they store. AutoAddBlocks is held in a field called retryEnabled, IncludeSnapshots in sharedKeyAuth, PreviousSnapshot in continuationToken, and so on. The public accessor pair for the prefix-list setting is also misnamed: it is called UseSharedAccess. This makes the code hard to read and review, and easy to break by wiring a property to the wrong state. Every field and that accessor pair should be named after the setting it holds, with behaviour and defaults unchanged.

Right now the class keeps its settings in fields whose names describe some other concept. retryEnabled and readOnlyMode, both defaulting to true in ResetDefaults, actually answer the AutoAddBlocks and EncodeBlockIds queries. sharedKeyAuth, allowAnonymous and writeThrough back IncludeSnapshots, IncludeSoftDeleted and IncludeUncommittedBlobs. resultCount, which starts at -1, is what LeaseBreakPeriod reports. includeDeleted backs ListWithMetadata. The four SendMetadata variants live in copyOverwrite, deleteSnapshots, allowBlobOverwrite and isSnapshot. useSharedAccess is exposed through GetUseSharedAccess and SetUseSharedAccess even though it stores a prefix-list flag. Two text buffers, continuationToken and etagCondition, are misnamed the same way, and continuationToken holds the PreviousSnapshot value.

The state itself is sound. Only the names are wrong, and they are actively misleading. Someone reading the code that builds a listing request would reasonably assume sharedKeyAuth has something to do with authentication. I think the cause is simply that the fields were never named after the property strings the request dispatcher matches on. So the fix is to rename each field to the camel-cased form of the property it backs: autoAddBlocks, encodeBlockIds, includeSnapshots, includeSoftDeleted, includeUncommittedBlobs, leaseBreakPeriod, listWithMetadata, sendMetadata, sendMetadataOnCopy, sendMetadataOnPutBlockList, sendMetadataOnSnapshot, storePrefixList, previousSnapshot and sharedAccessSignature.

I could instead add comments next to each field explaining what it really holds. That leaves the trap in place for anyone reading a usage site away from the declaration, so a rename is better. I will keep the declaration order and every default exactly as they are: true for the two block flags, false for the booleans, -1 for the lease break period, and Clear() for both buffers in ResetDefaults. That way the rename carries no behavioural change. The public accessors become GetStorePrefixList and SetStorePrefixList, since callers have to use the name that matches the setting. GetEtagCondition keeps its name and will now read sharedAccessSignature, the same buffer it read before. The way that getter and buffer are named still deserves a separate look, but I won't change what it returns here.

A lot has to move at the same time. The query/set dispatch in the BlobContainerClient partial class refers to every one of these fields, and each branch there has to switch to the new name. Whatever builds list, copy, put-block-list, snapshot and lease requests probably reads these fields too, and needs the same treatment. Any caller of GetUseSharedAccess or SetUseSharedAccess has to move to the new accessor names. The compiler will catch every missed reference, which is the main reason I'm comfortable doing the rename in one pass.

The edge cases are about mixing things up rather than about values. Two fields accidentally swapped while renaming, for example sendMetadataOnCopy and sendMetadataOnSnapshot, would still compile and would silently cross-wire two properties. I need to check each dispatcher branch against its matched property string, not only check that the build succeeds. LeaseBreakPeriod appears to be query-only in the dispatcher, so its -1 default is the only value a query can observe.

A test should reset the client and query every affected property. It should expect True for AutoAddBlocks and EncodeBlockIds, False for the other booleans, -1 for LeaseBreakPeriod, and empty text for PreviousSnapshot. It should then set each settable property to a distinct value and confirm that only that property's query changes, which catches cross-wiring. Finally, it should confirm that SetStorePrefixList and GetStorePrefixList round-trip and that GetEtagCondition returns the same result as before.